The request-table class still declares its columns and history states through older, separate type and state enums, while neighbouring table classes are moving to one shared set of column-type constants and one project-level set of history-state values. With mixed vocabularies, the same column kinds are spelled differently from table to table, and the "active" history marker can drift between code paths. I want this table's column definitions and its history-activation handling to use the common vocabulary, with no change to the stored schema, stored values or acknowledgement behaviour.

Right now the constructor for the tblWASRequest table registers every column through FieldDefs.add using EDataTypes: INTEGER for ids and counters, STRING for text columns with explicit lengths, and DATETIME for FileDate, RequestTime, Created and Modified. Later, in the acknowledgement pass, each History in the collection is checked against Activestates.ACTIVE.Value. The first active one supplies idxHistory to the acknowledgement, and every active one is set to Activestates.NOT_ACTIVE.Value.

The need is consistency rather than a failure in this class on its own. Across the project, table classes describe columns in at least three different ways: EDataTypes here, FieldType.C_INT and C_STRING in the instcode table, and dataTypes.dtInteger with fieldub.UB4 in the customer-info table. The history-state concept is likewise spelled both as Activestates and as E_ActiveMode. The other tables are being moved onto SWBaseConstants for column types and DraleLiaConstants for history states, so this class has to follow. Otherwise it ends up as the odd one out, and probably stops compiling once the old enums are retired.

I'll make a direct one-to-one swap. INTEGER stays SWBaseConstants.INTEGER, STRING becomes VARCHAR, and DATETIME becomes TIMESTAMP. For history states, ACTIVE becomes DraleLiaConstants.HIST_ACTIVE_YES and NOT_ACTIVE becomes HIST_ACTIVE_NO. Column names, the third argument (4, 1, 32), nullability flags and string lengths stay exactly as they are, so the table layout doesn't move. I'm mapping DATETIME to TIMESTAMP, not DATE. The instcode table maps its C_DATE to DATE, but these request columns carry times, such as RequestTime, and shouldn't lose the time part. I'm not adding a translation layer or keeping the old enums as aliases. A thin wrapper would only preserve the split vocabulary that this work is meant to remove.

A few edge cases matter. In the customer-info table the third argument turns into SWBaseConstants.FT_DBKEYID and FT_DATABASE, so that slot is probably a field-kind code. Here I leave the literal 4, 1 and 32 in place. Whether those literals still mean the same thing under the shared constants needs a look. idxHistory's 32 is the unusual one. The history comparison is more sensitive. HIST_ACTIVE_YES and HIST_ACTIVE_NO must have the same integer values that Activestates produced, because existing rows in tblHistory already hold the old numbers. The instcode query now also filters h.Active against HIST_ACTIVE_YES where it used E_ActiveMode.AM_WaitingForAck, so both old spellings have to agree numerically with the new constant, or rows will silently stop matching. I need to confirm that before trusting the swap.

The surrounding loop logic stays untouched. That covers the guard that idxHistory is only filled when it is still 0, the per-change save of the whole collection, and the existing comment about break leaving only the inner loop while 3008 stays the result. Other files also change: tblToAcknowledge, tblWASActivation, tblInstcode and tblCustomerInfo get the same treatment. Any remaining users of EDataTypes, Activestates or E_ActiveMode elsewhere still need checking.

A test should pin down that each registered field keeps its name, nullability and length, and that the types come out as integer, varchar or timestamp as intended. For the acknowledgement pass, it should check that with several active histories, idxHistory gets the id of the first active one, and every active history ends with HIST_ACTIVE_NO. It should also confirm that HIST_ACTIVE_YES equals the value previously written as active, so pre-existing database rows are still recognised.